The business class that loads notification template fields (ACTIVE, TEMPLATE_ID, TEMPLATE_NAME, NOTIFICATIONS_TYPE, USER_ID) still builds its field list through the field manager's old CreateFieldInfo entry point. The rest of the business layer is moving to GetFieldInfo for the same job. This class should follow suit so the code base uses one consistent field-lookup call. Each field's table, name, data type and flag must stay exactly as it is.

Today LoadFields starts a fresh FieldCollection and adds five entries, each produced by GARRERIAMain.FieldManager.CreateFieldInfo with this.TableName, the column name, a System.Data.DbType and a boolean. ACTIVE is Int32 and the rest are String. The flag is true for TEMPLATE_ID, TEMPLATE_NAME and NOTIFICATIONS_TYPE and false for ACTIVE and USER_ID, as the inline comment notes. Several other LoadFields implementations in the Sale area are being moved to GetFieldInfo at the same time. This class would be the odd one out if left alone, and it would break outright if the old name goes away. Whether CreateFieldInfo remains on the field manager still needs a look.

I am only swapping the method name and leaving every argument untouched. I am not touching field order, types or flags. The comment about which fields carry the flag stays accurate, so it remains as is. Some other callers pass three arguments and rely on a default for the flag. This class always passes the flag explicitly, so it does not depend on that default. Still, GetFieldInfo probably needs the same parameter shape, including the four-argument form used here.

A test should call LoadFields and check the result. It should hold five FieldInfo entries in the order ACTIVE, TEMPLATE_ID, TEMPLATE_NAME, NOTIFICATIONS_TYPE, USER_ID, each with the same DbType and flag as before. It is also worth checking that the code that fills USER_ID with the current user on a new template still finds that field.